The access-event sync controller no longer builds against the updated shared logging and enumerator definitions. The log-level names and event synchronization status names it uses are out of date, while the other controllers and facades are moving to the new naming. Move this controller to the current names so the project compiles again. Keep every outcome as it is: success, duplicate-on-API (208), and failures that get retried must still land in the matching status, and each message must still log at a sensible severity. Otherwise events could be stranded or retried forever.

The controller sends pending access events to the API. Vehicle events with an unknown plate are marked ApiError and never sent. The others are posted, and the response decides the local status. A successful response marks the event Synchronized and stamps SynchronizationDateTime. A 208 means the record already exists on the API, so the event is marked Canceled and also gets a timestamp. Other failures are marked Inconsistency, or some other status in branches I am not touching, so the next pass retries them. A second scheduled pass calls PostAccessEvent(EventSynchronizationStatus.Inconsistency) to pick those up. Logging goes through AppLogger.SendLog using LogType.Error, Warning, Alert and Success.

The enumerators these names come from have probably been renamed upstream. The sibling controllers and the person facade are already using LogType.ERROR, INFORMATION and FATAL, and the status names are shifting in a similar way, such as Processed and Pending. I will map each old status to the new one with the same meaning. Synchronized becomes Processed. Canceled becomes AlreadySynchronized, which actually describes the 208 case better than "canceled" did. Inconsistency becomes InvalidData. The retry pass must query InvalidData, otherwise nothing ever leaves that status. I still need to confirm in the shared definition that these are the intended equivalents and not new states with different handling somewhere else.

For log levels there is no one-to-one match. Error goes to ERROR. Warning and Alert both go to WARNING, which loses a distinction the old code drew: Alert was used for API rejections and the 208 duplicate notice. Success goes to INFORMATION. That includes the "no pending records" message, which was deliberately logged as Success because an empty queue is the normal idle state, and INFORMATION keeps that non-alarming intent. I could add some extra marker to rejections to keep them apart from plain warnings. The other files simply collapse to the nearest level, though, and I would rather stay consistent with them than invent a local convention.

The edge case that worries me most is persisted data. If these statuses are stored as integers and the renaming also reordered the values, rows already in the local database could be read back as a different status. Old Inconsistency rows might then not be picked up by the InvalidData retry pass, or old Canceled rows might reappear. That needs a look at how SynchronizationStatus is stored and whether the numeric values held. The ApiError status for invalid plates keeps its name, so that path only changes its log level. Several comments and Portuguese messages still say "cancelado" and "Inconsistência". They do not affect behavior, but they describe states by their old names.

Beyond this file, any other code that filters or reports on these statuses must use the new names too: the repository queries behind PostAccessEvent, dashboards, and the other controllers. Compiling the whole solution should flush out leftover references to the old enum members.

A test should pin down the status transitions. A successful response yields Processed with a timestamp. A 208 yields AlreadySynchronized with a timestamp, and on the person path the error text "Registro já sincronizado!". Unclassified failures yield InvalidData, and an unknown plate yields ApiError. It should also assert that the retry pass requests InvalidData events, and that an exception while loading the configuration returns an empty list without touching any event.